Stopping a sensor search stops the active sensor plugin twice. stopSearchSensor sends the stop calls itself, then calls deconnexion, which sends the same calls again. The native band, heart-rate and stride services therefore get a duplicate stop on every cancelled search. A cancelled search should stop the plugin exactly once, and otherwise behave as it does today.

Right now stopSearchSensor sets Preferences.Instance.multiplayerSensorStatus to 1 and refreshes the MenuControl sensor info. When jcReceveur and receveur are both non-null, it then switches on strideType. For types 1, 2, 4, 6, 7, 9 and 10 it calls the static stopBandService on the class. For 3 it calls stopBandService on the instance. For 0, 5 and 8 it calls stopperHR and stopperStride on the instance. After that it calls deconnexion. The method's own comment says it stops the plugin "as deconnexion does", so every stop goes out twice. Double-stopping a native service is at best wasted work and may log errors or fail on the Java side. Keeping two copies of this mapping also means a new strideType has to be added in two places.

I will drop the switch from stopSearchSensor and let deconnexion be the only place that stops the plugin. I will not strip the stop out of deconnexion instead, because other paths probably rely on it. Before relying on this, I still need to confirm that deconnexion covers the same strideType-to-call mapping. I also need to check that it guards against a released plugin after a timed-out scan, since the null check here goes away. The status update and UI refresh stay in place, and I will update the doc comment. A test should check that each stop call fires exactly once per strideType, that a timed-out scan triggers none, and that multiplayerSensorStatus still ends at 1.